The grid's event-registration code picks which DataGridView event to hook by comparing the event index against bare numbers such as 38, 6, 7, 9, 53, 50 and 60. Each number only has a trailing comment naming the event id it stands for, and one of those comments even misspells the constants' owner. This is easy to get out of sync and hard to read. I want each branch to refer to the event id by name so the mapping stays correct if the ids change. Behaviour must not change.

Right now, after storing the handler in m_EventHdlrs, the method walks an if/else chain on Index. A value of 38 hooks CellBeginEdit and 6 hooks CellEndEdit. A value of 7 hooks both GridLeaveCellValidating and CellValidating, 9 hooks CurrentCellChanged, 53 hooks CellMouseDown, 50 hooks CellClick and 60 hooks GotFocus. The meaning of each number lives only in a comment that points to the LordelinControlIdConstants names, such as dt_ev_beginedit and dt_ev_validate. The comment on the validate branch says "LordelinControlIdConstant" without the trailing s, which shows how these comments drift. If an id is ever renumbered, the literals here silently stop matching.

I will compare Index directly against the named ids: dt_ev_beginedit, dt_ev_endedit, dt_ev_validate, dt_ev_changecell, dt_ev_clickd, dt_ev_singleclick and dt_ev_setfocus. The comments then become redundant, so I will drop them. I am using the names unqualified rather than through a fully qualified path, which keeps the conditions short. That only works if those identifiers are already reachable from this class, probably as members or through something it inherits or imports. No other file is changing, so I need to confirm they resolve here and compile as constants of a type comparable to Index.

The main risk is a mismatch between a constant's value and the literal it replaces. I will check each one against the comment's stated value: 38, 6, 7, 9, 53, 50 and 60. The order of the chain and the handler wiring stay exactly as they are. A test should register each of these indices and assert that the matching grid event receives a handler. It should also check that an index outside this set hooks none of them, which pins down that the mapping is unchanged.